Compressing a line's sub-lines with GetCompressedTableDataRef changes the sub-lines themselves. Each call adds more count and balance onto the first sub-line, so calling it twice gives inflated sums and corrupts the stored data. Compression should leave the sub-lines untouched and return the same result every time.

GetCompressedTableDataRef sums count and balance of equal sub-lines onto the first DTO of a group. When a group is first seen, the branch that adds a new entry puts the DTO reference itself (refs) into the compressed list. Later merges then write into the object that also lives in _refTableData. So after one call the first sub-line already holds the totals. A second call starts from those totals and adds the other sub-lines again, giving larger counts and balances each time.

The smallest fix is to add refs.Copy() in that branch, so all summing happens on a separate object and the doc comment says so. I still need to check that Copy is a deep enough copy for Count and Balance. The captive-supply skip and the removal of zero-count results stay as they are. A test should build a main line with two equal sub-lines of count 1 and balance 250 and call compression twice. The second result should be a single line with count 2 and balance 500, and every sub-line should still have count 1 and balance 250.